The JobsPageTests test that generates VB code for a user control (Orders/OrderCard.xml) prepares the code generator by loading the page transform. That is the wrong preparation for a Visual Basic user-control generation path. The test should load the Visual Basic transform so it exercises the right path.

Right now the test asserts that OrderCard.html has no "<html" and that OrderCard.xml declares Type="UserControl". It then calls XslCodeGenerator.LoadPageTransform, builds an XslCodeGenerator with LanguageValue set to CodeLanguage.VB, and passes it to ComponentGenerator2.GenerateCodeForComponentAndCDF. The transform being loaded is page-oriented, but the generator emits VB for a user control. I expect the transform-loading API is being split or renamed in other files so the VB transform is loaded explicitly. The test then needs to call LoadVisualBasicTransform to match.

I am only changing the setup call, not the generator or its arguments. The generator still runs over the same component XML with the current timestamp and the same two Nothing arguments. Someone should check whether other tests still call LoadPageTransform and whether that method still exists. The test should confirm that VB generation for a user-control component succeeds once the VB transform is loaded.